Tenant ids on card terminals (Kartenterminal.MandantId) are now typed as a plain int. The terminal lookups by tenant list and group, here and in the other controllers, should compare that id directly without casts. Matching must not change, so action results stay the same.

Both terminal lookups in this controller build `mids` from the action's own tenant plus its sub-tenants via ErhalteSubMandantenListe. They then filter KartenterminalGruppe with `mids.Contains((int)e.Kartenterminal.MandantId)` together with the group id. The cast only made sense while MandantId was not a plain int, probably a nullable one. Since the id is now an int, the cast is noise, and it hides the real type from anyone reading the query. I drop it in both places. The same pattern appears in several other controllers, including the places that seed `mids` with `(int)ereignisaktion.Mandant.MandantId`, and I change those the same way so that no cast remains.

Once the cast is gone, EF translates the Contains into the same IN filter on the tenant column, so the result set should not change. If the column was nullable in the database, I still need to check how existing rows without a tenant are handled by the model or the migration. A test should pin down that a terminal in the action's group is found when it belongs to the own tenant or a sub-tenant. It should also confirm that terminals of other tenants, or in other groups, are not found.